The ChildRandomActiveOne component stores the child it turns on in a misspelled private field, `_activeChidl`. The name should be spelled correctly so the component reads cleanly and is easy to search. This fits a wider cleanup of misspelled identifiers across the game scripts.

On OnEnable, ChildRandomActiveOne picks one child with the int overload of UnityEngine.Random.Range(0, count). That overload excludes its upper bound, so every child can be chosen. It activates the picked child and keeps it in `_activeChidl`, and OnDisable deactivates exactly that child. The behaviour is correct. Only the field name is a typo. I am renaming it to `_activeChild` rather than adding a new field or changing the selection logic, because nothing about the behaviour needs to change.

The field is private, so no other script can refer to it. Unity serializes only public or [SerializeField] fields, so there is probably no stored scene or prefab data keyed to the old name. The rename touches the declaration, the assignment and SetActive call in OnEnable, and the SetActive call in OnDisable. Nothing else should need to change. The existing requirement that there is at least one child stays as it is. A test only needs to confirm that enabling activates one child and disabling deactivates that same child.